Price lookups come back wrong or empty when the stock number holds more than one part joined by a pipe character, such as a branch code followed by other data. Both CompletePriceInfo overloads should resolve prices by branch, which should be taken from the leading part of the stock number.

Both CompletePriceInfo overloads, the one for a single DistinctInnerItemInfo and the one for a list of DCDetailDTO, use the incoming stockNo directly as branchNo. The list overload then passes it to _priceSrv.GetItemPriceBase along with the item numbers and "2". When stockNo arrives as a composite value separated by '|', the price service gets a branch code that doesn't exist. The list version then finds no prices. The single-item version is worse: its comment says First() assumes the service returns an entry, so an empty result throws. The fix is to take the segment before the first '|' as the branch in both places.

I'm using Split('|')[0] because it also handles a plain stockNo with no pipe, which passes through unchanged. An empty string stays empty. A null stockNo would throw on Split, so callers probably need a look. The curBranchNo parameter is there, but I'm not switching to it, because stockNo is what identifies the stock location. Tests should check that a piped stockNo resolves prices for its leading branch, and that a plain stockNo behaves exactly as before.